Starting the application with the command-line argument "broadcast camera" should go straight to setting up the HD unit's broadcast camera, with no splash screen. Today that argument is not recognised. The set-up only makes sense in an HD scene, because that is where the camera settings (CAMERA.CFG) live.

The command-line handler already covers several arguments. Each recognised one does its own set-up, such as opening a scene, an element or the track database task, and sets `required` to false so that `SplashScreenRequired()` skips the `StartupScreen`. "broadcast camera" falls through, so the splash screen appears as if nothing had been asked for. I'll add a branch next to the others. It sets `required = false`, takes `currentSceneProperties` from the application resources, sets `Video.Format` to `videoFormat.HD`, and marks `IsBroadcastCameraSetup` so the rest of the UI can react. That flag is new on `SceneProperties` and still has to be added there.

Forcing HD is deliberate. Only an HD scene carries the camera settings. Elsewhere, loading now reads CAMERA.CFG for non-group scenes before the elements, so the scene starts unmodified, and the camera-settings read has been factored into `ReadCameraSettings`. I'll also update the comment about when the splash screen shows. A test should check that the argument suppresses the splash screen and leaves the scene as HD with the flag set.